When a match result is recorded, the code updating the home and away teams finds each team's position in the teams collection again, even though the loop already holds that team. This extra lookup is redundant, clutters the logic and adds a linear search per team. Standings must update exactly as they do now.

The loop walks every entry in teams and compares team.getName() against homeTeam and awayTeam. On a match it calls teams.IndexOf(team) and then makes every update through teams[index]: win() or draw() depending on winnerTeam, then addGoalDiff with the score difference and incGamesPlayed. The loop variable already refers to the element being updated, so the IndexOf call and the indexed access only repeat work and add a search per matched team. I plan to call win, draw, addGoalDiff and incGamesPlayed directly on team and drop the index locals.

This is only equivalent if Team is a reference type. If it were a struct, the foreach variable would be a copy and updates to it would be lost, so I need to check the type first. I also need to check whether Team overrides Equals: if it does, IndexOf could return an earlier equal element, and updating the loop variable would then change which object gets updated. A test should record a home win, an away win and a draw, then check each team's points, goal difference and games played, and check that teams not in the match stay unchanged.